The directory record classes don't agree on how to say whether an element is written, or what to do with duplicates. This series request-attributes code uses one set of names (NotUsed, Mandatory, ReplaceIfDuplicated). Sibling records use Type1/Type2/Type3, or NA, Mandatory and allowDuplicate, for the same ideas. The shared data element library now has one vocabulary for these, and every record should use it.

What is wanted is one consistent set of names, with the write behaviour of this sequence item left as it is today. A reader should not have to translate between three naming schemes to know what ends up in the output.

DoWrite in this request-attributes item makes the same two-step decision for each of its ten code-sequence elements. CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID are all handled this way. If an element's Mandatory is NotUsed, it is skipped. Otherwise it is added to outputMsg when it is Mandatory or when its Count is above zero, using DupFlag.ReplaceIfDuplicated. A Mandatory element therefore goes out present but empty, and an element of the remaining kind is left out when it holds nothing.

The trouble is the naming, not the logic. Sibling records express the same three states as Type1, Type2 and Type3, or as NA, Mandatory and an optional case. Those are being moved onto a single set: DontSend for never written, ReqEmpty for always written even when empty, and Optional for written only when it has values. The duplicate handling is being unified on DupFlag.Replace. This file has to follow, so that it compiles against the consolidated enums and reads the same as its neighbours. NotUsed becomes DontSend, the Mandatory comparison becomes ReqEmpty, and ReplaceIfDuplicated becomes Replace.

I am keeping the existing shape: one explicit block per element, with only the identifiers swapped. The ten blocks are identical apart from the field, so a loop or a small helper is tempting. But every sibling record is written in the same unrolled style and is getting the same mechanical edit. A structural rewrite in just this one file would make it the odd one out and mix a refactor into a rename. The comment above the first block still describes the behaviour correctly in words, so I leave it alone.

The point I need to check is whether ReplaceIfDuplicated and Replace mean the same thing in Sequence.Add. From the names I expect Replace is simply the new spelling, so this file's output should not change. I will still read the Add implementation to be sure. At least one other record moves from allowDuplicate to Replace, which probably is a real change in behaviour there. That makes it worth confirming the semantics rather than assuming them. If DoWrite is ever called twice on the same outputMsg, Replace should leave one copy of each tag, not two.

Other places need attention too. This file's constructor probably assigns Mandatory using the old names, and those assignments need the same translation. ReadGroup0008 and anything else here that compares against NotUsed or Mandatory need it as well. Outside this file, every record that still uses Type1/2/3, NA or allowDuplicate has to move over, or the build breaks once the old names are gone. I also need to confirm that the old Mandatory maps onto ReqEmpty and not onto something stricter, by looking at the enum definition.

A test should pin down the three outcomes for a single element. With DontSend it never appears, even when it holds values. With ReqEmpty and Count zero it appears with zero length. With Optional it appears only when it has at least one value. A second test should call DoWrite twice into the same sequence and assert each tag is present once. That covers the Replace semantics directly.